The download tests do not cover what happens when more than one meter is reachable. When two paired meters answer, the user gets a list to choose from, but no test checks that the download takes the chosen meter only. No test sets the other meter's clock aside either. A meter reachable over both HID and BLE also needs a test, to confirm the user's saved connection way is tried first and stays saved. Tests for both cases are wanted, so that a later change cannot quietly download from the wrong meter or overwrite the stored way.

The test harness already intercepts every modal form. It records the label texts and list box items into Shown, then closes the form with the next queued answer, or OK. It never touches a list box's selection, so any selection dialog is closed with whatever index the form defaults to. That is enough for message dialogs, but it cannot say which entry a user picked. I want a Pick field in the fixture, defaulting to 0, and the handler should set SelectedIndex on every list box in the form to it before setting DialogResult. Existing tests keep their behaviour, because index 0 is what a single-item list would have anyway.

For the two-meter case, the simulated meter source has to expose two devices at once. I plan to write the first meter through Start, then point meterFile at a fresh file in Temp.Folder() for the second. TELDALOR_METER_FILE gets both paths joined with Path.PathSeparator. Whether the meter layer actually reads a separated list from that variable still needs a look. The test depends on it, so I will check the reader before relying on it.

The second meter has a distinct ble_name "TD4289 BLE 2", its own mac and serial, and two records. The first has one record. With Pick set to 1, the test should pin four things. First, Shown[0] starts with the H_SelectMeter text followed by both names in order. Second, exactly 2 readings are stored, which proves the records came from the chosen meter and not from both. Third, the chosen meter's clock line now carries today's date. Fourth, the first meter's clock line is still "clock 2024-05-01 08:30:00", which I take to be the value Start writes. Checking the untouched clock matters: without it, a bug that syncs every found meter would pass.

The existing Unsupported_absent_and_empty_meters test is a natural place for the saved-way check. I will make its meters answer on HID and on BLE with a MAC and paired yes, and store a stUserConnect for the user with ConWay HID and ConNote "10C4,EA80". After downloading from the supported 4100 B, which has no records, getUserConnect(user).ConWay must still be HID. If the code fell through to BLE and saved that, the assertion catches it.

Reordering that test means the no-meter step moves last. The expected message order then becomes H_MeterNoSupport, H_NoData, H_ConnectFail, and Stored stays 0. The 4100 A step gets the same HID and BLE lines, so that only the submodel and the record differ between the two 4100 runs.

Edge cases to keep in mind: Pick is per-instance and xUnit creates a new fixture per test, so setting it to 1 cannot leak into other tests. Setting SelectedIndex on a list box with no more items than Pick would throw, but only the two-meter test changes Pick, and its list has two entries. No production code is meant to change here. If the tests fail, that points to behaviour in the download path that still needs to be examined.